On the consignment-note edit screen, the Save button is not tied to whether anything has changed. It should start disabled when a note loads and become enabled once the user edits a field, so nobody saves an unchanged note by mistake.

Right now the test drives saving by invoking btnSave_Click directly through reflection. That bypasses the button entirely, so it proves nothing about whether Save is actually clickable. The screen already has a txtConsigneeName_TextChanged handler. I'm wiring that same handler to the other editable text boxes, such as txtConsignmentNoteNumber, txtBillingOperator, txtPointOfOrigin, txtDestination, txtGoodsNumber, txtShipper, txtOperator and txtMobile. That way an edit to any field marks the note dirty, and I avoid writing a separate handler per box. I still need to check that the handler enables btnSave, and that loading data into the fields doesn't leave Save enabled.

The test should pin the whole cycle down. After the screen is shown with 李四 loaded, Save is disabled. Changing txtConsigneeName to 赵六 enables it. Then the click goes through PerformClick rather than the private method, so a disabled button would genuinely block the save. After the click, the existing checks for the 提示 tip and the red ForeColor still hold.